IntroView finds its UI elements in Awake by string literals written inline, such as "MovieLineTop", "ImageBoxPanel" and "TextSectorDistance". The names are spread across the method. Renaming an object in the UI hierarchy means searching the code for a literal, and a missed one only shows up at runtime as a failed lookup. The lookup keys should be defined in one place so they are easy to find and change. The small style noise nearby should go too. IntroView and IntroController must behave exactly as they do now.

In Awake, IntroView calls base.Awake() and then fills its fields from the inherited dictionaries images, rects, buttons and texts. Each lookup uses an inline string key. Two keys do not match the field they fill: "ImageBoxPanel" goes into imgBoxPanel, which the code treats as the intro overlay, and "TextTitle" goes into txtHeaderTitle. Those mismatches are easy to misread. A typo in any literal only fails when the dictionary indexer throws during Awake.

I want each key to be a named member of the class and the indexers to use those members. That gives each lookup name a single place where it is defined, and the member name can say what the element is. For the overlay I'll call it stringIntroOverlay, and for the title stringHeaderTitle, instead of copying the hierarchy name. I'm keeping direct indexing, not switching to TryGetValue with a fallback. A missing element really is a setup error, and failing loudly in Awake is better than continuing with a null Image that breaks later in a tween.

The main edge case is the value each member holds. Every one has to resolve to the same key the literal used: "MovieLineTop", "MovieLineBottom", "ImageBoxPanel", "ImageBlackShade", "ImageHeader", "Intro1", "Intro2", "ButtonTap", "TextSector", "TextSectorDistance" and "TextTitle". If these members can be set outside the code, as serialized or inspector-exposed values probably would be, existing scene or prefab data could override the defaults with empty or stale values. I need to check that any stored data matches. Order also matters. imgBlackShade.enabled is set to false and shadeGameObject is taken from it right after the image and rect lookups, and overlaySize, headerSize and headerTitlePos are read from the resolved elements. So each lookup must stay ahead of the code that reads its field, as it is now.

While I'm in this file, I'll change the SetActive(value: true/false) calls to plain positional arguments. These calls are in Initialize, AnimatePreIntro, the completion callback of the intro sequence, ChangeIntro, DisplaySectorIntro and the game-start handler at the end. The named argument adds nothing for a single-parameter bool method. The change is only cosmetic and each call keeps its true or false value.

IntroController gets the same tidy-up. Every method forwards through base.view, and I'll write view instead. That is only equivalent if IntroController does not declare its own member named view that hides the inherited one from StateController<StateModel, IntroView>. I need to confirm that before changing it, because with a hiding member the unqualified name would bind to something else. The forwarded calls and their arguments stay as they are, including ShowMovieLine(1f).

For testing, the key check is that after Awake every field is non-null and points at the element with the expected hierarchy name. That is the behavior a wrong key value would break. After Initialize, the shade should be inactive, Intro1 active and Intro2 inactive, the overlay and header heights should be zero, and the title should sit at x 2100. A run through AnimatePreIntro, DisplaySectorIntro and the game-start path should toggle the shade the same way it does today.